Spawned projectiles only hand their trajectory to the Damager. Homing projectiles such as bees never learn which way they were fired, so they cannot steer from it. Beams also have no reference to the shot's source to cast from each frame. Both kinds should work when fired from a weapon.

When WeaponBase spawns a projectile, it sets the rigidbody velocity. It then looks up a Damager in the projectile's children and calls setTrajectory, setDamage, setKnockback, optionally setLifetime, and SetSource on it. The trajectory therefore reaches only the Damager. Any other component that steers by it never receives it, for example BeeGuidance, which probably sits on a different object in the hierarchy. I'll broadcast setTrajectory across the whole projectile with DontRequireReceiver, before the Damager block. That reaches every receiver without WeaponBase having to know each type, it keeps the trajectory ahead of knockback, and it still covers projectiles that have no Damager at all. The Damager must not also get a direct setTrajectory call, or it would receive the value twice.

For beams, the Damager also needs SetLocationSource(source) so it can recast from the shot's origin every frame. That method probably has to be added on Damager. Tests should check that a bee receives the fired velocity and that a beam fired from the stick hits the boss.